The toolbar and Help menu of the Monitor application pick their icons by numbered names such as `BMP_ALT_123` or `BMP_ALT_016`. The Designer toolbar does the same with `UICOMMON_11`-style names. Nobody can tell from the code which picture a button shows. The same concept, such as "toolbar", "status bar", "resource tree" or "about", also ends up with unrelated identifiers in each application. I want these icons referred to by names that say what they depict, shared across Monitor and Designer. That makes the call sites readable and lets both applications use one image per concept. Buttons, tooltips and commands must stay as they are.

In the Monitor toolbar setup, every button gets its image from an `ECommonICON` member with a bare number. `CMDShowModuleToolBar` uses `BMP_ALT_123` and `CMDShowModuleStatusBar` uses `BMP_ALT_124`. The MDI arrange commands use `BMP_ALT_127` to `BMP_ALT_129`, and the help pair uses `BMP_ALT_016`/`BMP_ALT_017`. About on the toolbar uses `BMP_ALT_018`, while the Help menu uses `BMP_ALT_037` for the same `CMDShowSysAboutCommand`. The Designer toolbar does the same with `UICOMMON_*` numbers. None of these names tells a reader what the icon is. The drift also means the two applications can pick different pictures for the same idea without anyone noticing.

I intend to give the icon enum semantic members named after what they represent and switch every call site to them. In Monitor these are `BMToolBar`, `BMStatusBar`, `BMResourceTree`, `BMWindowsList`, `BMMdiHorizontal`, `BMMdiVertical`, `BMMdiCascade`, `BMUseHelp`, `BMHelpGuide` and `BMSysAbout`. Designer gets `BMAllProperty`, `BMNodeBox`, `BMModulCode` and the others. Where Monitor and Designer show the same concept, they get the same member. I could add a comment beside each numeric reference or keep a local alias table per application. Either way the numbered names would survive and the drift would continue. Renaming at the enum puts the meaning where every consumer sees it.

The enum lives in the shared `CIRResources` side, and its definition and the mapping from member to image still need a look. Each new member has to point at a real image, and which image each one points at is a choice I have to make there. The old numbered members may still be used by other screens. I should search for every remaining `BMP_ALT_*` and `UICOMMON_*` reference before deciding whether to drop them. The Help menu's About item now uses `BMSysAbout`, the same as the toolbar. That makes its comment saying the two About icons differ wrong, so that comment needs revising. The `Commands` class that the buttons refer to also needs to exist with the command instances used here.

Edge cases are mostly about mapping. Two old numbers that now fold into one member, such as the two About icons, must resolve to an image that really exists. The select buttons for toolbar and status bar keep `HasSelect` and `IsSelect` set to true and keep their two tooltips. Only the icon argument changes, so their toggle behaviour should be untouched.

A test should confirm that every `ECommonICON` member loads a non-null image, so a missing resource fails early rather than showing a blank button. A second check should build the Monitor and Designer toolbars and the Help menu and assert that each button has an image. It should also check that shared concepts, like `BMToolBar` and `BMResourceTree`, resolve to the same image in both applications.